The venue product lookup breaks when a caller supplies only a start date and leaves the end date unset. It should apply the date-overlap filter only when both a from date and a to date are actually provided.

The query builds on "WHERE VenueID=" and then checks whether to add the overlap clause "ToDate>=@FromDate AND FromDate<=@ToDate". The same guard decides whether to bind @FromDate and @ToDate. That guard compares pFromDate against DateTime.MinValue twice and never looks at pToDate.

So when a caller passes a real pFromDate and leaves pToDate at DateTime.MinValue, the filter is added and @ToDate is bound to MinValue. That value falls below what SqlDbType.DateTime accepts, so the command probably fails with an overflow. Even if it did not, "FromDate<=@ToDate" could never match. The fix is for both guards to test pFromDate and pToDate. The two places must stay in step, or the SQL would reference parameters that were never bound.

Supplying only one date now leaves the lookup on the unfiltered branch, whatever that branch does. A test should cover three cases:
- from date set with no to date: no exception.
- both dates set: only overlapping rows come back.
- neither date set: the result is unchanged.